The doc comment on `_condition2ForStiffener` points readers to the plate walks of ".17" and ".18". That is a numeric tag that means nothing to someone reading the source. The comment should name the actual plate-walk routines, so a maintainer can find the two callers that use this step under different names.

The private helper `_condition2ForStiffener` and the internal `PlateDetailsOfEpp` both just forward to `CreatePlateDetails` with the same EPP and start/end coordinates. The summary on the first one explains why two names exist: two plate walks call the same step under different names. But it identifies those walks only as ".17" and ".18". That is an opaque numbering that does not lead anywhere in the codebase. The routines it means are StiffenerPlateDetails and StiffPlateDetails, so the comment should say that.

This is a comment-only edit. Signatures, forwarding and behaviour stay exactly as they are, so no test is affected. I am not merging the two wrappers into one here. That would change call sites, and the comment exists to explain why both are kept.

The same numeric shorthand appears in comments in other files, for example in the stiffener element setup and the pressure table initialisation. Those need the same treatment for consistency. I also want to check that the names I use match the real method names.